The bending-with-axial-force and buckling routines in EC2.Math are hard to read and review because most helper calls go through short or meaningless names. One long name is overloaded for unrelated jobs: total eccentricity, the buckling iteration, strain lookups and value wrapping. The buckling settings structure and its fields are equally opaque. Give these helpers and the settings type descriptive names, consistently across all EC2.Math calculation files, so a reader can follow the Eurocode 2 steps. Every calculated area, force, moment and error message must stay exactly the same.

Right now this routine reads as a chain of unexplained calls. The section outline comes from asl, and the two strain-table lookups in the xi loop are bjt and bjv. The "no reinforcement" message comes from axy, the buckling data from asi, and the final area is written through bae. The worst case is AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. In the same method it computes the total eccentricity from etot and r, acts as the loop condition that reruns the buckling calculation, computes eps2, and wraps the values passed to bbi, bax, bbj, bay and the area setter. Reviewing the Eurocode logic means first guessing which overload runs on each line.

I want to rename rather than add wrappers next to the old names. Wrappers would leave two names for each operation and would not help the next reader of the untouched callers. I will give each helper a name that matches its role. asl becomes InputSectionPointsShapes, bjt becomes GetOmegaFromTable62, bjv becomes GetEs1FromTable6, axy becomes GetReinforcementNotRequiredText, asi becomes GetBucklingY and bae becomes SetAs. The eccentricity and buckling-loop uses of the overloaded name become CalcTotalEccentricity and CalcBuckling. I will leave the overloads that compute eps2 and wrap numbers alone for now. They are still ambiguous, but naming them safely needs more care than this pass allows.

The renamed helper for the section outline takes a typed EC2.Data.ShapeSettings argument, so each call site casts the shape data to that type. I still need to confirm that GetShapeData always returns a ShapeSettings for every element type these routines handle. Otherwise a cast that never existed before would throw. Splitting CalcTotalEccentricity and CalcBuckling out of the shared overload set also changes overload resolution for the calls that keep the long name. I have to check that the eps2 call and the single-double wrapping calls still bind to the same overloads and do not fall through to a different one through implicit conversion.

The same rename has to go through every caller in the namespace, or the build breaks. The buckling settings struct becomes BucklingContext, with fields Data, IsEnabled, CalculationType, Options and IsCalculated, and its options type becomes BucklingOptions. The direction enum becomes CalculationDirection, with First, Second and Third. biq becomes GetMaxExternalMoment and asm becomes InvokeGetCentroidOfContour. In one place, arh is replaced by GetCaseForCheckboxes, so I need to make sure that call really returns the same load case. This file uses GetGravityCenterOfFigure for the centroid, and I will leave that call as it is.

Behaviour around the edges must not move. The guard still throws when both A_s1 and A_s2 are 0d, and it throws the GetMmaxMustBePositiveText message when etot is 0d. The do/while still stops when CalcBuckling reports convergence or when i reaches nstep. The load-case outputs are unchanged: N_rd2 and N_rd1, the moments -N_rd2 * etot and -N_rd1 * etot, and the sum A_s1 + A_s2 for the area. The only extra risk is the new cast and a wrong overload binding.

For tests, I would pin the outputs of this rectangle analysis and of the biaxial design loop on a few fixed load cases: the forces, moments and area before and after the rename. Any difference means an overload resolved differently. I would also cover the case where both reinforcement areas are zero and check the exception text. The etot-is-zero case needs the same check. A case that hits the nstep limit confirms the loop bound. A section whose shape data reaches the new cast should show that it never throws for the supported element types.